When the embedded string resource isn't included in the build, the string table crashes: the static initializer passes a null stream to the decoder, and every later lookup fails. It should load without the blob, and lookups should return a recognizable placeholder so the rest of the code keeps running.

The static setup decodes a base64 resource name and asks the executing assembly for that manifest resource stream. It then hands the stream straight to ResourceDecoder.Read, with a seed the decoder ignores. If the blob isn't embedded, GetManifestResourceStream returns null. Read probably throws on that, and a throw inside a type initializer makes every later use of the class fail. Get(int offset) also assumes data is filled and starts reading the length prefix at once.

I'll guard the decode so it only runs when the stream isn't null, which leaves data null when the resource is missing. Then Get checks for null first and returns "#" followed by the offset. That way callers get a string that is distinct for each offset, and it shows which offset was asked for. That beats returning empty strings, and it beats throwing a clearer exception, because code that only formats messages can keep working. A test should build without the resource and assert that Get(10) returns "#10" without throwing.